Several problems on the dispatch-receive add page. If a user switches from one referenced ticket to another before the first ticket's detail lines finish loading, the stale lines can land in the grid of the new ticket. When loading the detail fails, nothing tells the user, because the error is only logged. Opening the product picker with no sending store selected crashes the page. The price column can be edited, but it should be read-only. When building lines from a dispatch ticket, lines that are already fully received still show up with zero or negative quantities. All of these should be fixed.

Right now LoadTicketDetail starts a background task, fetches the lines, and marshals back through ControlExtensions.UIControlSafeInvoke to add them to superGridControl1.PrimaryGrid. Nothing ties that callback to the page state in force when the load started. InitData clears txtRefNo, _refId, _refType and the other fields, but a request already in flight still appends its rows afterwards. I want a cheap generation marker. I'll add an int counter that InitData bumps during its reset. LoadTicketDetail captures the counter before it starts, and the UI-thread callback drops its rows if the counter has moved. I prefer this to a CancellationToken because the fetch itself doesn't need to stop. Only the grid write matters, and the check runs on the UI thread just as the increment in InitData probably does, so no lock is needed.

On the faulted branch the task only calls LOGGER.Error. I'll also show DialogForm.ShowAlert through UIControlSafeInvoke, but first I'll return if the control is disposed or has no handle, because invoking on a dead form would throw from the continuation. I'm not version-checking the alert. A failure for an earlier ticket is still worth telling the user about.

In the product-selection handler, cmbDispatchStore.SelectedValue.ToString() throws when no store is selected, and an existing comment even says so. A null-conditional call passes null through to selectProductForm.RefreshUi. I should check that RefreshUi treats a null store id sensibly, probably as "no source store". The column setup marks receiveQuantity and description editable. I'll set price's AllowEdit to false explicitly so the light-green editable styling and the editing rules stay consistent.

In the dispatch-ticket conversion loop, d.DispatchQuantity is reduced by d.ReceiveQuantity and then saleAmount is computed unconditionally. The variance branch further down already skips exhausted lines, so I'll add the same continue when the remaining quantity is at most zero. That covers exact matches and over-receipts. Tests should pin down four things. A slow load followed by InitData leaves the grid empty. A failing load shows the alert. Opening the picker without a store doesn't throw. A line whose received quantity equals or exceeds its dispatched quantity produces no row.